When a currency lot is looked up for a bank document, the lot list is fetched as of the current moment rather than the document's own date. For back-dated documents this yields the wrong available lots and balances. Lookups should reflect the document's date.

The lookup re-queries the lot list on every call through SytaVo.SQL.WalutaPartia.pWalutaPartiaGetBlk with DokBan_id, Bank_id and Waluta_id. It then scans the parsed WalutaPartiaItem results for the entry whose Partia_id matches the requested id. The last argument is DateTime.Now, so lot availability is computed for today. A bank document dated in the past, or edited later, therefore sees lots and quantities that didn't exist on its date, and a lot it legitimately used may not be found at all. The control already exposes a Data property, which I take to be the document date, so I pass that instead of the wall clock.

I still need to check what Data holds when it hasn't been set yet. If it defaults to DateTime.MinValue, the procedure probably returns nothing, and a fallback might be needed. I should also check that other calls in this control to the same procedure use Data consistently. A test should pin down this case: a document dated before a lot was created must not resolve that lot, and a lot open on the document date must resolve even if it is closed today.